The ICA round-trip metrics code relies on bare magic numbers. It uses -1 to mean "no round-trip measurement available" when it flushes or discards stale SMC samples, and 0 to mean "round-trip checking disabled" for the check period. Elsewhere, a queue length limit repeats a literal that is already defined as a default. These sentinels should come from their named definitions, so their meaning is clear and they cannot drift from the values other code checks against.

Today, whenever the SMC sample queue has to give up on a pending sample, the code calls PublishMetrics(-1, null). That happens when draining all remaining samples, when a sequence id is reused after a client timeout, and when skipping samples whose SequenceId is older than the one just received. The -1 is a sentinel for "unavailable", but nothing ties it to the event args type that consumers probably inspect. In the same way, when the configured period equals the disable value, the code forces period to 0 instead of the named client-disable value on PerformanceMetricsReceiver. If either literal and its named counterpart ever diverged, receivers would misread the published results.

I'll replace each literal with the existing constants, SemsRoundtripEventArgs.RoundtripUnavailable and PerformanceMetricsReceiver.IcaRoundTripCheckPeriodClientDisableValue, rather than adding new local constants that would just duplicate them. I still need to confirm those constants hold -1 and 0 so behaviour is unchanged. The method-call processing queue gets the same treatment: QueueLengthLimit takes DefaultQueueLengthLimit instead of repeating 1000. A test should pin down three things. A skipped or duplicated sequence id should publish the unavailable value. A disabled period should resolve to the disable value. The default queue limit should stay 1000.